On the world-selection screen, each world shows two totals, one drawn at the vert position and one at the cinza position, read from the "mundo<N>k" and "mundo<N>c" prefs. Totals below 1000 show as numbers, and totals above 1000 are capped as "+999". When a total is exactly 1000, the screen draws nothing for that world at all, and both labels disappear. A player who reaches a round 1000 sees an empty slot instead of their progress. Any total of 1000 or more should show "+999", and the other total should still show as usual.

The label code in OnGUI branches on the two prefs "mundo" + mundo + "k" and "mundo" + mundo + "c". The first branch handles both under 1000. If either is over 100, it switches to a font size of Screen.width / 14, and then it prints both numbers. After that come three else-if branches: both over 1000, k over 1000 with c under 1000, and k under 1000 with c over 1000. Each uses a font size of Screen.width / 16 and prints "+999" for whichever side is over. The comment above the block even admits that a value of exactly 1000 matches no branch.

The cause is the strict comparison on the high side. The low side tests < 1000 and the high side tests > 1000, so the value 1000 falls between them. If either total is exactly 1000, none of the four conditions is true. Both GUI.Label calls are then skipped, even when the other total is small and could have been drawn.

The smallest fix is to make the high-side tests >= 1000 in all three else-if branches. Then "under 1000" and "1000 or more" split the range with nothing left over for each pref, and the four branches cover every pair. I could instead change the low side to <= 1000. That would print "1000" as a four-digit number, which the layout probably does not expect: the "+999" cap is there to keep the text to a fixed width. So I leave the < 1000 checks alone and widen the capped side. I also update the comment so it says that values from 1000 up print as "+999" and no longer describes the gap.

Some edge cases to check: k = 1000 with c = 1000 should hit the both-capped branch. k = 1000 with c small should hit the k-capped branch and print c as a number. The mirror case, c = 1000 with k small, should work the same way. I am not touching the font-size inner check, which uses > 100 against the font size of the else path. Values under 1000 behave exactly as before. Nothing else in this file needs to change, and the rest of the world-unlock logic stays as it is.

A test should set the "mundo" prefs for one world to exactly 1000 and check that the screen draws labels. Case one: both at 1000 gives "+999" twice. Case two: one at 1000 and the other at, say, 50 gives "+999" plus "50". Case three: the reverse order. It should also keep 999 and 1001 as regression points, so I can confirm that 999 still prints as a number and 1001 still shows "+999".